The public page API currently lets anyone reorder the page tree. An anonymous POST to solnoro/api/pagefenmevel/Reorder is accepted, which means an unauthenticated visitor can reshuffle the site's navigation. Reordering should require a signed-in user. An anonymous request should be refused with 401 and leave the tree unchanged. The page tests should cover both the refusal and a successful reorder done as an administrator.

The pages test currently calls Post on solnoro/api/pagefenmevel/Reorder without a principal and then checks that "home" has moved under "about". That test passes only because the Reorder action has no authorization attribute. I am putting [Authorize] on Reorder, as the media Organize endpoints already do. The test then has to do two things. First, it sends an anonymous request through Send with a null principal and an empty Pages array, and expects HttpStatusCode.Unauthorized. Second, it makes the real reorder call with Admin. Because the refused request carries an empty list, nothing could move even if the check wrongly let it through. The assertion that follows still reads the tree through the public Top endpoint, so it confirms that the admin call took effect.

The private Anonymous<T> helper in this class, which runs an MVC action through ControllerActionInvoker and returns the status code, is also needed by the culture tests. I am moving it into the shared test base as a protected method instead of copying it, and dropping it from this class. The imagefenmevel, videofenmevel and pollfenmevel tests probably need the same Admin treatment, so I will go over those as well.